Today the grid window's "open with Excel" action writes its captions, unit row and data rows only into a brand-new workbook, always starting at the top of the sheet. No other code can reuse that layout. A caller that already has an Excel proxy open, for example to put several grids or a header block on one sheet, cannot place the grid below existing content or learn where the grid ended. The wanted outcome is a grid export that writes into any open sheet at a chosen row offset and reports the last row it filled. The existing "open with Excel" behaviour must stay the same.

Right now OpenWithExcel does everything inline. It creates an ExcelProxyClass, hides it, starts a workbook named after the default name or GridTableTitle, and renames the active sheet when a title exists. It then writes the captions of columns 1 to Count-1 into row 1, leaving out column 0. Where IsExcelSecondCellValueRequired holds, it writes the GridColumnFieldUnit into row 2. Data starts at row 3 if any unit was written and at row 2 otherwise. Finally it autofits the columns and shows Excel. The row numbers are hard-coded from 1, and the method owns the proxy it writes to, so nothing else can reuse the layout.

I want to split the writing out into an overridable ExportExcelData. It takes the owner, an IExcelProxy supplied by the caller, and a rowOffset, and returns the last sheet row it wrote. OpenWithExcel then keeps only the workbook setup and the visibility toggles, and calls the new function with offset 0. At offset 0 the cell addresses come out exactly as before, so the single-grid export behaves the same. I keep the function Overridable, like OpenWithExcel, so derived grids with their own layouts can supply their own export. Passing the proxy in, rather than building a second one inside, is the point: a caller combining several grids has one workbook and wants each block stacked under the previous one.

The return value matters for stacking. It is lFirstRow + Count - 1, where lFirstRow is rowOffset plus 3 or 2. When the grid has no rows this gives lFirstRow - 1. That is the unit row if a unit was written, or the caption row if not, which is still the last row actually used. A caller that adds one or two to it for spacing gets sensible placement either way. Column indexing stays as it was: Excel column n holds data column n, column 0 stays out, and Excel column 1 gets data column 1. The offset moves rows only, never columns.

AutofitAllActiveColumns now runs inside the export. When several grids share a sheet, each call autofits again. That is a little redundant but harmless, and the final widths still cover every block. The aOwner parameter is not used yet in the body. I keep it so overrides can show messages against the right window. Any overrides of OpenWithExcel in derived classes still need a look, to see whether they should move to overriding ExportExcelData instead.

A test should pin down several things. At offset 0 the captions land in row 1, units in row 2 only when required, and data from row 3 or row 2. With a non-zero offset, every row shifts by exactly that amount. The returned row should equal the last data row, and for an empty grid the caption or unit row. Column 0 must never appear. The simplest way to check all of this is probably a recording fake of IExcelProxy that captures the ActiveWorksheetCell assignments.